The decree business-layer wrapper in BLL.Pay no longer lines up with the data layer's status enum. Its switch statements use member names such as UnhandleError and InvalidArguments. The data layer's OperationStatus in DALC.LIB.GeneralDAL is settling on one set of names: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. The wrapper's bare OperationStatus is also not clearly tied to that enum. Every method in the wrapper (insert, load, list, delete, delete-all and the debt-ceiling load) should build against that data-layer enum and map each result to the matching ComponentStatus, as the sibling wrappers in BLL.Pay do.

Every public method in this wrapper calls a method on pyHokmComponentDB and switches on the result. It maps OperationSuccessful, UnhandleError, ErrorInConnectionString and InvalidArguments to the corresponding ComponentStatus values. Anything else falls to a default that returns InvalidArgument. The enum type is written as a bare OperationStatus. Where that name resolves from today is not obvious from the file, because the only static import is BLL.LIB.GeneralBLL. I need to check whether it binds to the data-layer enum or to some other type of the same name.

The data layer's enum, DALC.LIB.GeneralDAL.OperationStatus, is being brought to a single naming scheme. Other BLL code that names it fully qualified is moving from SuccessfulOperation, UnhandledException, InvalidConnectionString and InvalidInputValue to OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. The names this file uses for two of the members, UnhandleError and InvalidArguments, are not in that set, so these cases will not compile against the unified enum. The pyHokmComment and pyGadavel wrappers in BLL.Pay have the same problem and need the same treatment.

I could write DALC.LIB.GeneralDAL.OperationStatus out in every case label, as the axLinkFishHogug wrapper already does. Across six switches that adds a lot of noise. Instead I'll put a using alias for OperationStatus inside the BLL.Pay namespace block. An alias declared there is found before names that come in through outer using directives. That pins every bare OperationStatus in the file to the data-layer enum without touching the case labels' shape, and it keeps the file consistent with the other BLL.Pay wrappers getting the same alias. The catch is that the alias must not clash with a type called OperationStatus declared directly in BLL.Pay. I still need to confirm nothing like that exists, because the compiler would reject the alias.

With the type pinned, the member renames follow directly. UnhandleError becomes UnhandledError and InvalidArguments becomes InvalidArgument in all six methods. OperationSuccessful and ErrorInConnectionString already match and stay untouched. The ComponentStatus targets do not change, so callers see the same values for the same outcomes. The default branch still turns any unrecognised data-layer value into InvalidArgument. Its comment already flags that this can surface a data-layer failure as an input problem. Whether it should return UnhandledError instead, as pyGadavelComponent does, is a separate behavioural question, and I'm keeping it out of a rename.

Beyond the four BLL files I'm touching, the enum definition itself in GeneralDAL has to carry exactly these four member names. Every data-layer component that returns OperationStatus, including pyHokmComponentDB, has to stop using the old spellings. Any other BLL or UI code that switches on the data-layer enum needs the same sweep. A solution-wide build is the real check that nothing still refers to UnhandleError, InvalidArguments, SuccessfulOperation or the other retired names.

For tests, I want each wrapper method pinned so that each of the four data-layer outcomes yields the matching ComponentStatus. That means OperationSuccessful to OperationSuccessful, UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and InvalidArgument to InvalidArgument. If the data component can be substituted or driven into each state, that is straightforward. Otherwise the test probably has to run against a database set up to provoke each result. A compile-level guard is also worth having, so a future rename on either enum breaks the build rather than silently falling into the default branch.